The dispatcher helper `InvokeIfRequired` names its delegate parameter `dotIt`. That name is unclear and looks like a typo. It shows up in IntelliSense and to anyone passing the argument by name. The parameter should have a clear, conventional name, and the method should behave exactly as it does now.

`InvokeIfRequired` is an extension on `Dispatcher`. It compares `disp.Thread` with `Thread.CurrentThread`. If they differ, it calls `disp.Invoke(priority, dotIt)`. Otherwise it runs `dotIt.Invoke()` directly. The logic is fine. The only problem is the parameter name `dotIt`, which is unclear and probably a slip for "doIt". I'll rename it to `action`, which matches its `System.Action` type and the naming .NET uses for such delegates. A more elaborate name wouldn't add anything. Both uses in the body have to change with the declaration.

The rename keeps the signature's types, so positional callers are unaffected. Any caller that passes the argument by name as `dotIt:` would break, so I need to search the project for that before committing. Existing tests should still pass with no change in behaviour. A useful check is that a call from a non-dispatcher thread still runs the action through `Invoke`, and that a call on the dispatcher thread runs it inline.